In FindAssociatedCommand, the value returned by Path.GetExtension is held in a variable named strPicRoot. That name suggests a picture or root path, not a file extension, so the method is harder to read. The variable should have a name that says it is an extension. Behaviour must not change.

FindAssociatedCommand takes the extension of the given filename with Path.GetExtension. It builds a HKEY_CLASSES_ROOT key path from it, reads the default value to get the file type, and later writes the extension into a trace message when an open command is found. All of this uses a local called strPicRoot, which has nothing to do with pictures or roots. Why it got that name is unclear. A reader has to stop and check what it holds.

I'm renaming it to strExtension at its declaration, in the key-name format call, and in the trace message. That covers every use within the method. The name is local, so nothing outside the method is affected. The registry lookup and the log text stay exactly as they are. No test is needed beyond confirming that the build still succeeds.